With multi-touch, a touch whose fingerId is at or above multiTouchCount can still be among the handled touches, but its slot is never cleared or checked. Its release is then missed and its drag state lingers. Every finger's lift should be detected, whatever its fingerId.

CheckTouch handles only the first multiTouchCount touches. But the per-finger slots in tslot are keyed by fingerId, not by position in the touch list. Both the clearing loop in CheckTouch and the scan in dragCheck stop at multiTouchCount. Finger ids are not kept compact: lift one finger and put down another, and a handled touch can carry fingerId 2 or higher while multiTouchCount is 2. That slot is never reset to false, so dragCheck never sees it go untouched and never runs its release handling for it. I want both loops to cover the fingerId range 0 to 9.

Keying by the touch's list index instead would break finger continuity between frames, so I keep fingerId and widen the scan. The doc comment needs the same correction. I should confirm that tslot, and any other per-slot arrays dragCheck indexes by no, hold at least 10 entries, and check what happens to fingerIds of 10 or more. A test should hold two fingers, lift the first, add a new one with a higher fingerId, then lift it and expect its drag to end.